Several UI tests walk a TreeView by hand, each with its own copy of a recursive lambda that collects every node. The search tests over the structure tree in Tabelas repeat this too, as do the report and inspection tests. The copies add noise and can drift apart. Tree lookups in these tests should be short, consistent and shared, with the assertions unchanged.

In Tabelas, two tests click btnLocalizar and then walk treeEstrutura. Each test declares its own `Action(Of TreeNodeCollection)` named `visita` that recurses into `n.Nodes`. The first collects `n.Text` into a list and the second collects `n.FullPath`. The same pattern appears in Relatorios, where it finds the criterion node to select, and twice in Fiscalizacoes, where it finds "Item CRVA base" under "Verificações". The walk is the same every time, and only what is taken from each node differs. So I want one function in the Apoio3 module that returns every node of a TreeView as a list, in pre-order. Each caller then projects or filters with LINQ. Returning nodes rather than strings lets Text, FullPath and First with a predicate all use it. I'll also pull the Fiscalizacoes open-and-select sequence into a Verificacoes helper in Dados, since it is repeated there.

In Tabelas the result of `.Select` is a lazy IEnumerable(Of String). Assert.Contains accepts that, and it is enumerated after the search has run, so the timing doesn't matter. Pre-order matches the old traversal, and these assertions don't depend on order anyway. The test is that these tests keep passing as before, still finding the expected item text and the "Processos\PRIMEIRO EMPLACAMENTO\…" and "Verificações\…" paths.